Part 087's test of the Sales Additional Details Update popup was written when 113's Sales Additional Details Update page (Transactions, 1871) did not exist yet. It therefore expects menu button 1871 to go straight to the popup page, and its header comment still says 113's page "is not in yet". Part 113 now adds that page, and the menu should lead to it. The 087 test and its comment need to match that navigation.

Today the test calls FromTheMenu("45.000", "1871.000", "SalesAdditionalDetailsUpdatePopup.aspx"). That checks that the Transactions entry 1871 goes to the popup itself, and then it opens the popup with the voucher query string. With part 113 coming in, entry 1871 is the Sales Additional Details Update list page, and the popup is something that page's rows open for each voucher. The 113 test file calls that page "Transactions, 1871; its rows open 087's popup". So the menu assertion is now wrong, not the popup behaviour. The fix is to expect SalesAdditionalDetailsUpdate.aspx from the menu and to keep opening the popup directly by URL with ID, DistributorId and the other parameters. One option is to reach the popup by clicking through the 113 list. I don't take it, because that would tie this test to 113's row markup and filters, which the 113 tests already cover.

The rest of the test stays as it is. It still inserts the Sales and ItemLink rows itself, asserts the "05/Jan/2026 … 087IC … 087 Item … 7" row, and posts btnUpdate with a remark and the "Select Sales Representative" default. The header comment also needs rewording so it says the popup is what 113's page opens from each voucher. What the test should pin down is both sides of the navigation. Menu 1871 must lead to the list page, and the popup must still open directly and save.